The status-polling client no longer compiles against the current message-info contract. Its event handlers still read the sender's application ID and the message timestamp as plain numbers or dates, so the types do not match. The handlers need to use the contract's real types so the client builds again.

In this handler I set up locals for machine ID, application ID, a timestamp flag, the timestamp and the ticket, and then fill them from the ILogicMsgInfo in the first event parameter. ApplicationID is still declared as uint and TimeStamp as a DateTime built with new DateTime(). The neighbouring handlers have the same mismatch in other forms: byte, int, ulong and DateTime. So the message-info interface has probably moved to LogicSocketStaticType for the application ID and ILogicTimeStamp for the timestamp. The fix is to declare the locals with exactly those types, not to cast or convert at each read. ApplicationID starts at 0, which compiles if LogicSocketStaticType is an enum. TimeStamp starts at null, since an interface has no useful default.

The LogicAdmin using looks unused and can go, though I still need to confirm nothing else here depends on it. Any later comparison or formatting of TimeStamp or ApplicationID in this method needs checking against the new types. Other handlers need the same edits, and a few need a TimeCode cast on Clone(). The main check is that everything builds. A test could then confirm that a notification still carries through machine ID, application ID, timestamp and ticket.